The protocol code has needless round-trip conversions. It casts the integer returned by Math.DivRem to int. It converts the DWE protocol function to an int and back before passing it to QueryDevice. These make the firmware-upload path harder to read. The code should say what it means directly, with no change in behaviour.

In the firmware packet-count calculation, `System.Math.DivRem` is called with two int arguments and an int out parameter. That overload already returns int, so the `(int)` cast does nothing. Further down, in the packet-sending loop, `ProtocolParser.ProtocolFunctions.DWE` is stored in a local `send_DWE_Function` as an int. It is then cast straight back to `ProtocolParser.ProtocolFunctions` for `QueryDevice`. The enum value makes that trip unchanged, so passing `ProtocolFunctions.DWE` directly is equivalent. The local is used nowhere else, so it can go. The same cleanup applies to similar conversions in other protocol files, such as `short.Parse(i.ToString())` and `Convert.ToString` around an INI lookup. Those are small edits of their own and still need their own check.

Since behaviour must not change, a test should pin down two things. First, the packet count: lengths that divide evenly by `packetLen` give the exact quotient, and any remainder adds one packet. Second, each DWE query still carries the hex packet number and the packet payload in the same order.